When a second register's glossary is opened after another register's glossary in the same session, it does not show its own rows. Both registers' glossaries share one table, so the second one shows what the first one kept. Each register's glossary should always list its own entries.

Glossary building reuses a table that is already in the global data set under its TableName. AfterTableRetrieved only runs inside the branch that fetches the table fresh, so it runs once per TableName. The registers' documents share a TableName, and each one filters the table in AfterTableRetrieved. So the first register opened decides the contents, and every later register gets the cached result with no filtering of its own. My fix is to call AfterTableRetrieved after the if/else, so it runs on every build whether the table was cached or fetched. I also need to update the comment above it. One thing to check: the override has to filter without changing the stored table, or else the second filter would run on rows the first one already removed. I probably need to confirm that in the register's implementation.

The test already opens the Asthma register glossary. It should then select "HIV" in the registers list, click Glossary again, and find the window whose title contains 'HMS'. It should assert that the text includes "HMS Register: patients on the HIV". That pins down that the cached table is filtered again for each register.